Two tests in the InstOutput test suite cover the same scenario: the V2 sample with outdoor unit OU1 and two indoor units, run through the wiring output from the output form. One checks the resulting D_Wired rows. The other sets up the same data and runs the output again only to check that the piping (T_PipeLength) and the material list (T_MaterialList) were recalculated. Keeping both means duplicated arrange/act code that has to be kept in sync. One test should cover the single output run and assert both the wiring rows and the recalculated piping and material list.

The earlier test ends once it asserts that D_Wired holds "V2/1/1/1" and "V2/2/1/1". The next test, TheWiringOutputRecalculatesThePipingIntoTheMaterialList, does a full arrange/act of its own. It inserts OU1 (model 2501) into D_Outdoor and IU1/IU2 (model 2011) into D_Indoor, and reads Preference.xml into NewVRF.Utils._dtPrefernce with Log_Fldr pointed at the temp path. It builds a Menu_Form, loads _dtStdUnit, and invokes the form's OnActivated through reflection to get F50_Output_Form_Instance. It then checks WiringVRF and checkBox3, asserts set_OutputSetting, calls Output_Run, and disposes both forms in a finally block. Only after that does it assert that T_PipeLength has rows and that the material list carries the expected model codes.

The D_Wired expectations line up with the same sample: outdoor index 1, connection orders 1 and 2. So the earlier test probably already builds this data and drives this output run. If so, the second test repeats the same workflow just to check other tables, and its assertions can move onto the end of the first test. Merging is the direct fix. Pulling the setup into a shared helper and keeping two tests would still spin up the menu and output forms twice for one scenario. These are really two views of one run, so a single test reads better.

The risk is a mismatch in the arrange step. The second test sets checkBox3, which probably switches on the piping and material recalculation. I need to check that the earlier test does the same, or add it there, before its Output_Run. Otherwise T_PipeLength stays empty and the merged assertions fail for reasons unrelated to the code under test. I also need to confirm the earlier test loads the preference table and sets Log_Fldr the same way, since output probably writes a log. The material-list assertion reads T_MaterialList after the forms are disposed, so it still runs after cleanup, just as it did before.

Nothing outside this test file needs to change. The merged test should pin down three things from a single output run: the two wired rows, a non-empty T_PipeLength, and the model codes in T_MaterialList for the outdoor unit and its indoor units.